User-administration actions in the catalog-admin API are misrecorded in the audit log. Granting catalog admin access is logged as a user deletion. The permission check before deleting a user also relies on a narrow user-access permission instead of the general user-administration permission the admin pages use. Every grant, revoke, create and delete should carry one consistent audit category, and the same permission should govern them all.

In this controller, three places write user-admin audit entries: granting catalog admin access, revoking it, and deleting a user. All three use `LogEntry.ActionType.UserDeleted`, so a grant reads as a deletion in the audit trail. The admin pages are no better. They log creates and group additions under `AddUser` or `Create`, and they gate pages on a spread of fine-grained permission types: `EditUsers`, `AddUsers`, `ManageUsersAndGroups` and `UserAdmin`. The delete path here checks `ManageUserAccess`. The cause is a set of overlapping, inconsistently chosen enum members, probably left over from separate features.

I could pick a specific action type per operation. The admin pages, though, are moving to a single `ActionType.UserAdministration` category and a single `PermissionType.Users` permission, with `Catalogs` for catalog administration. I'll align this controller with that model. The message text already says "Granted:", "Revoked:" or "Deleted user:", so the category no longer has to tell the operations apart. The message text and the `UserHostAddress` fallback to an empty string stay as they are.

Whether the retired enum members still exist, and whether anything else references them or filters log queries by them, needs a look across the project. Tests should pin down three things. A grant and a revoke each write a `UserAdministration` entry. A non-administrator holding `Users` can delete a user. One without it gets `ForbiddenError`.